If I start the vision and then take on a disguise, the vision freezes. It stays active, stops draining energy and never ends. A vision that is already running should keep draining and counting down while I am disguised, then run out normally. Starting a new one while disguised should stay blocked, because Q is the disguise's tree ability.

In InnominateVision's update, the disguise check returns early as soon as InnominateTransformation reports IsTransformed. That return comes before the input handling and also before the code that drains energy and advances the view and boost phases. So a vision started before pressing the transform key is stuck: IsViewActive stays true and CurrentEnergy stops moving. The early return was only meant to stop a press from starting a vision and to keep Q free for the tree ability. I'll keep that rule by folding the disguise flag into the input test, so input is false while disguised. The rest of the update then runs as usual. I won't end the vision outright on transform, because the player has paid for it.

The test should absorb a prey, set the energy to 30 and press q. After 2 seconds it presses w, then runs 7.5 seconds more. It then asserts that the player is still transformed and that Vision.IsViewActive is false. It also checks PredatorSpeedMultiplier and that the energy has drained into a narrow band near 3. The monster's AI is disabled so nothing else interferes.